Several equipment screens being built (the character panel, forging windows such as inlay, the faction warehouse) need shared, consistent equipment text and rules, and today nothing provides them. Screens need an equipment name in its quality colour with a "+level" suffix once enhanced, display names for career, equip slot, quality and bind state, and a lookup of an item's configured slot and career. They also need to know whether an item is fashion clothing, is mount gear, or may go into the faction warehouse. Without one source, each screen would hard-code its own copy and drift apart.

The tool utility class today holds the quality-to-colour table QuasInt and a few helpers. getItemNameWithColor wraps a name with FontConfig.makeColorStr, and another helper builds "name x count" text that turns red when the player lacks enough. It has no equipment-specific text, no career, slot, quality-name or bind-state labels, and no way to ask the item config for an equipment's part or career. The new panels need all of these, so I want them in this class next to QuasInt rather than copied into every window.

The label arrays are indexed directly by config values. career starts at 0 for "通用". partLabel keeps index 0 empty so the slot numbers 1 to 12 index it directly. colorStr mirrors QuasInt entry for entry, including both 0 and 1 being white. proType lists attack, defence and health, which covers the attack/defence categories IntensifyUtil uses for set bonuses. A value past the end of any of these arrays will throw, and that includes a colour above 6 in getEquipItemName. I accept that for now, because configs are expected to stay within range.

getEquipItemName adds " +level" only when intensifyLevel is above 0, so unenhanced gear shows its plain name. getEquipsPart and getEquipCareer read id + ".part" and id + ".career" from PackConfig. I still need to check what JsonUtil.getInt returns for a missing key. The fashion clothing-or-weapon check compares the part against PART_CLOTH; the comment assumes clothing is part 2, and partLabel[2] is "衣服", so I should confirm that constant really is 2. isMountEquip treats ids starting with "105" as mount gear and guards against a null id. canPutInFactionWarehouse allows only equipment: getItemPackType must be 1, and the item must be neither fashion nor mount gear. It depends on getItemPackType and isFashionOrNot, which I believe already exist here but should verify.

Tests should pin down these rules. An enhanced name gets the "+n" suffix and an unenhanced one does not. The part and career lookups return the config values. Only ids with the "105" prefix count as mount gear. Plain equipment is accepted by the warehouse check, while fashion items, mount gear and non-equipment are rejected.